The profile screen has a few problems. Server temp file names use a 12-hour clock, so a command run at 2 PM can reuse the name of one run at 2 AM the same day. After a profile is renamed, the description and parms editors and the step tabs still point at the old files. A later save or step command can then act on files that no longer exist. A failed save of a step's description or rules still clears the unsaved-changes state, so the edit is silently lost. Errors while loading steps are swallowed without any message.

Every place in this form that builds a server temp file name uses `"tmpname" + DateTime.Now.ToString("yyyyMMddhhmmss") + ".tmp"`. The existing comment says it plainly: "hh" is the 12-hour clock, so 14:05:09 gives "...020509". A copy at 2 PM and one at 2 AM the same day therefore share a name. The format has no AM/PM marker to tell them apart. I'll switch every occurrence to "HH" so the hour runs 00–23, and rewrite the comment to match. Two calls within the same second still collide. That was true before and stays true, and the comment should keep saying so. The same pattern appears in the processing and reports screens and in the profiles user control, so those need the same change or the fix is only partial.

The profile rename handler moves the profile's files on the server. Afterwards it only repoints `FgProfileParms` and `FgStepParms` at the new ".dtparms" name and saves `FgProfileParms`. `FmProfileDesc` and `FmProfileParms` keep their old ".desc" and ".parms" file names. The step tabs stay loaded from the old folder. Any later save from those editors, or any step copy, delete or rename, would target paths that were just moved. I'll set those two editors to `txt + ".desc"` and `txt + ".parms"`. Then I'll reload the step tabs with `LoadStepsForProfileSetup(_selectedProfile, Convert.ToString(LstSteps.SelectedItem))`. Reloading is better than patching each step editor's path by hand, because the loader already knows how to build every step path from the profile and step. I still need to confirm that `_selectedProfile` holds the new name by this point in the handler. Otherwise the reload reads the old folder. `Convert.ToString` gives an empty string rather than throwing when no step is selected, and I need to check that the loader copes with that.

In the steps save routine, `FmStepsDesc` and `FmStepsRules` are each saved only when `Dirty`. A failure pops a message. Afterwards, though, both `Dirty` flags are set to false unconditionally. A failed save therefore looks clean, and the user's edit can be discarded without further warning. I'll clear each flag only in the success branch of its own save, so a failure leaves that editor dirty and the other editor's outcome is independent. The existing "Fail to load" wording in those messages is odd for a save, but it is not what I'm fixing here. The reports screen has the same unconditional reset, including for `fmJCLOriginal`, and needs the same treatment.

The step loader has a bare `catch { return; }`. Any exception leaves the tabs half filled with no hint why. I'll catch `Exception ex` and show `ex.Message` before returning. The `finally` block still runs `EnableDisableFields()` and clears the working flag, so the form state stays as before. I'm not rethrowing. The loader is called from UI handlers, and a message box fits how the rest of this form reports failures.

The rename fix now calls the loader, so a failure in the reload after a rename surfaces through that new message rather than vanishing. That matters because the reload now runs in a path where it didn't before.

Tests should cover the following. A temp name generated at 14:xx contains "14" in the hour position, not "02". After a rename, `FmProfileDesc.FileName` and `FmProfileParms.FileName` end in the new name, and the step editors resolve to paths under the new profile. When `SaveFileFromScreen` returns false for the description, `FmStepsDesc.Dirty` stays true. In that same case, a successful rules save still clears `FmStepsRules.Dirty`. An exception thrown inside the step loader produces a visible message, and the controls are re-enabled afterwards.